The callback field in VehicleHitController is named TriggerEnterCallback1. That name is capitalised like a public member and has a stray numeric suffix, which makes it look like one of several callbacks. It should read as an ordinary private field, matching the naming cleanup elsewhere in the project. Behaviour must not change.

VehicleHitController keeps one private TRIGGER_ENTER_CALLBACK field, currently TriggerEnterCallback1. RegisterTriggerEnterCallback overwrites it, so only the latest listener is kept. When the collider belongs to the vehicle layer, the trigger-enter path checks the field for null and invokes it. The "1" suffix suggests a second callback that doesn't exist, and the leading capital clashes with the usual camelCase for private fields. I'll rename it to triggerEnterCallback so it reads like the other private state. This fits the rest of the sweep, which fixes IsSpawanable, SumlaCoins, hitfromRight and stats1.

The field is private, so the only uses to update are the declaration, the null check with its invocation, and the assignment in RegisterTriggerEnterCallback. The public method's name and signature stay the same, so callers are unaffected. The replace-not-append behaviour and its comment stay as they are. No new test is needed. The useful check is that registering a callback and entering a vehicle-layer trigger still invokes it exactly once, and that an unset callback is still skipped safely.